Two acquisition-tool bugs need fixing. A tool saved with a GigE camera open comes back with no open camera, because only USB3 devices are matched on reload. Reopening also ignores cameras other tools already hold, so the shared handle and reference count break. Separately, on line-scan cameras the reported frame rate is wrong: it should be the maximum line rate divided by the image height. Both should work so saved jobs and frame-rate readouts are reliable.

On reload, the device-enumeration loop only does anything inside the USB3 branch. The GigE branch reads the serial number and then falls through, so a saved GigE camera is never opened. The USB3 path stops searching when either CreateDevice or OpenDevice returns 0, not when both do. It also never looks in m_handlemap, so a camera another tool already opened gets a second create and open instead of sharing the handle and bumping m_cntmap. I'll move the serial check and the open logic after both transport branches, and initialise sn to an empty string so the comparison always has a value. I'll reuse the same sharing rule OpenDevice follows: an existing entry means take the handle and increment the count. Otherwise require both calls to succeed and register the handle with count 1. Any failure leaves m_bDeviceOpened false.

In GetFps, the node that should be divided by m_height is index 3, not 4, in both the float and the integer branches. Since the division needs the height, GetFps probably has to run after the height is read in the refresh sequence, which I still need to check. Tests should pin FrameRate to AcquisitionMaxLineRate/512. They should also cover a saved GigE tool that reloads open and runs an 8-bit image, shares its handle with a second tool, and keeps the camera open until the last of the two is disposed.